Three arena behaviours are wrong. A ShotChange pickup always switches the tank to the heavy bullet, whatever bullet type the pickup is set up with. A patrolling enemy whose path request fails, or is still pending, errors instead of waiting. The standard enemy's bank-shot aiming only works when the arena sits at height zero. Designers need pickups that grant the configured shot and then restore the tank's own type. Enemies should stay put while they have no path. Raised levels should play exactly like ground-level ones. The arena tests should hold all three in place.

The current ShotChange test hides the first problem. The tank starts on its default bullet, and ShotChange.Apply hardcodes SelectedBulletType to 1. So the test expects "HeavyBullet(Clone)" during the powerup and "Bullet(Clone)" after it, which passes whatever the pickup is configured with. Once Apply uses the pickup's own bullet type index, the test has to prove two separate things: the configured type is applied, and the tank's earlier type comes back.

To do that, I give the tank bullet type 1 before pickup and configure the pickup with index 0. In this arena, index 0 probably spawns "Bullet(Clone)" and index 1 "HeavyBullet(Clone)". During the powerup the tank should fire a plain bullet, and once the pickup is destroyed it should fire a heavy bullet again. That last assertion matters because it separates "restore originalBullet" from "reset to zero", which the old setup could not do. I rename the test to say this.

For the patrol, AITaskTankPatrol calls CalculatePath when _path is null. The existing comment admits that if the request has not finished, the indexing that follows throws. A path function that fails, or finishes later, leaves _path null. The fix is to return Running whenever _path is still null after the request, so the tank simply waits. I considered moving the tank toward the waypoint without a path, but that could drive it into walls, so waiting is the safer choice. The new test builds the patrol directly on an enemy with AI off, passing a path callback that immediately reports failure with a null path. Evaluate must return Running, and after an engine step the enemy must still be at (-6, 0, 0). That covers both the synchronous-failure case and the "no exception" case in one go.

The reflecting shot has a height bug in AITaskTankShootAtObjectReflecting. When it projects a point onto the wall line, it builds the offset with pt.y instead of lineVector.y * t. Added to st, that gives roughly double the height whenever the ground is not at zero. At y = 0 the error vanishes, which is why the existing standard-enemy test never caught it.

I turn that test into a theory over 0 and 3. Both walls, both tanks and the later repositioning of the player all take y. The A* graph centre also moves to y before the scan, because otherwise the pathfinding grid would sit below the raised floor, and the patrol half of the test would fail for an unrelated reason. The assertions stay the same: the first shot must not go straight left, the player must lose a life before the time limit, and once the player is beyond the forget radius the enemy must patrol. Making the same ground work at any height is exactly the property I want to pin down.

The ShotChange component also has to expose the configured index that the test sets through Set("bulletTypeIndex"). Any existing scene pickups probably need that value set to 1 so they keep granting heavy bullets; I still need to check this.